The parameter of ConvertJdbcKeyToAdoNet has a different name in each place: "input" on the abstract base method, and "part" in the PostgreSQL and SQL Server overrides. That obscures what the value is. It should be called "key" everywhere so the contract is clear and consistent.

The abstract ConvertJdbcKeyToAdoNet in DatabaseConnectionStringBuilderBase takes a string named "input". The PostgreSQL and SQL Server overrides name it "part". What arrives is a single JDBC key, which the method maps to an ADO.NET key or drops by returning null. The name "part" suggests a whole key=value segment, and the comment on the base method says this is called as part of HandlePart, which makes the confusion worse. I rename the parameter to "key" in the base declaration and in both overrides. In each override I update every use of it: the ToLower switch and, in PostgreSQL, the NpgsqlConnectionStringBuilder ContainsKey lookup and the return value.

This is a rename only. Mappings such as "user" to "Username" or "User Id", and dropping unknown keys, stay as they are. C# lets override parameter names differ, so the compiler won't flag a missed one. Any other dialect builders that override this method probably need the same rename, so I still need to check for them. A callsite that passes the argument by name would break, so I'll search for those. Existing conversion tests should pass unchanged.